An ordinary user whose name is set to "SYSTEM" is treated like the built-in system account, so DocuSign requests meant only for privileged callers go through for them. Only the real built-in account should get that treatment. The DocuSign privileges granted through a single role should also be checkable on their own, not only a user's combined set. Tests should cover both.

Right now `IsTheSystemUser` returns true whenever `FullName == "SYSTEM"`. The full name is built from first and last names that a user can edit. So a user created with lastname "SYSTEM" and an empty firstname skips the permission check that `getpartnershostname` otherwise enforces. The name test alone does not identify the built-in account. I will also require `accessmode` to be 3, the support-user mode, which an ordinary user cannot give himself. I am not dropping the name match. The real account should still get through, so the test must show both outcomes. A user named SYSTEM that the admin creates must get the "appropriate permissions" error. A call as the seeded system@contoso.example user must still return a `partnersHostname` payload. The fake org probably needs to give that seeded user access mode 3, and I still need to check that.

Separately, `GetDocuSignPrivilegesFor` only resolves privileges from a user id. I am letting it take a role id too, through an optional flag, so existing callers do not change. In the role test I read the Sender's single role from `GetUserById` and check its privileges. They should contain `prvCreatedocusign_request` but not `prvCreatedocusign_accountconfiguration`, which matches the user-level flags already asserted there.